Two API calls in the QuataNo services can end up returning null. This happens when the remote endpoint answers with a body that deserializes to nothing, for example the literal "null". Callers expect a result object and can crash on it. The methods should always hand back a usable result.

In both methods, `result` is set up before the try block and is then overwritten with whatever `JsonConvert.DeserializeObject<ApiRsltModel>(rslt)` gives back. Newtonsoft returns null for a "null" body. In the first method it can probably also return null for an empty or whitespace string, because that method has no `IsNullOrEmpty` guard. The second method checks for an empty string, but that check does not stop a literal "null" from wiping out the prepared result. Neither case throws, so the catch block never runs and the method returns null instead of its default.

The smallest fix is to keep the existing `result` whenever deserialization yields null, using the null-coalescing operator. I could add a separate null check and branch, or copy the empty-string guard into the first method. The coalescing form covers every null case in one expression and leaves the current flow unchanged. How `result` is initialized is not visible to me and still needs a look. Tests should feed each method the bodies "null" and "" and assert that a non-null ApiRsltModel comes back.